The local variable names in Triangle.Contains are confusing. They carry stray suffixes: vec01p1, vec12p1 and vec20p1 for the edge directions, and vec0p11, vec1p12 and vec2p10 for the directions from each corner to the tested position. The names do not say what the vectors are, and they make the point-in-triangle check harder to read and to trust. The variables should be named plainly after the edge or corner-to-point vector they hold. The behaviour must not change.

Contains builds three normalized edge directions (0→1, 1→2, 2→0) from the _point_List corner transforms. It then builds three normalized directions from each corner to the position. It takes the z component of the cross product of each edge with its matching corner-to-point vector, which gives cross01p, cross12p and cross20p. Those signs are compared to decide whether the point lies on the same side of every edge, and a product below 0f for cross01p and cross12p returns false. The logic is sound, but the names add stray characters ("p1", "p11", "p12", "p10") that suggest a second point or an index that does not exist. I will rename them to vec01, vec12, vec20 for the edges and vec0p, vec1p, vec2p for the point vectors. The existing cross01p and friends already follow that pattern, so they stay as they are.

This is purely a local rename inside one method. There is no public surface to update, and the expressions, the normalization and the sign comparisons stay exactly the same. I am doing the same kind of cleanup elsewhere, such as starPoint becoming startPoint in the stage code, so this fits one consistent naming pass. A quick test should confirm that Contains still returns true for a point inside the slice guide triangle and false for one outside it.